On the ORS invitee page, removing a reviewer who was added on the page doesn't always stick. If the page was already applied, the reviewer stays saved on the project after removal, because the removal is ignored. Removing a reviewer that was added but not yet applied should simply cancel that addition. Removing with nothing selected should do nothing instead of failing or recording a bogus entry.

Right now the remove handler always pushes the selected Invitee into mRemovedInvitees and drops it from mAvailableInvitees. It doesn't check for a null selection, and it never touches mAddedInvitees. In transferInvitees, only entries with GlobalId > 0 are removed from ctx.Project. Reviewers added on this page keep GlobalId 0, so once a previous apply has saved them to the project and cleared mAddedInvitees, a later removal is silently skipped. If a reviewer is added and removed before any apply, it stays in mAddedInvitees and probably still gets written to the project.

I'll fix both ends. In the click handler I return early when SelectedItem is null. If the invitee is still in mAddedInvitees, I just take it out of that list, since the addition never reached the project. Otherwise I record it in mRemovedInvitees. In transferInvitees, for GlobalId 0 entries I search ctx.Project.OrsInvitees by Email, case-insensitively, and remove the match if there is one. I could try to back-fill GlobalId on the Invitee at save time instead, but I'd have to check how ids are assigned elsewhere. Email matching stays local to this page. If two saved invitees share an email, only the last match is removed. Tests should cover add-then-remove before apply (nothing saved), add, apply, then remove (removed from the project), email case differences, and remove with no selection.